The enum ArcGISJSONObjectType still has Layer, Layout and ProjectMap values. These are leftovers and do not match what a portal project holds. The data service creates and reads project subfolders named after them. We want the enum trimmed to the portal object kinds. Project folders should then be organised and read as items, users and groups, so stored data lines up with the domain model.

Right now the data service builds the project folder list from CheckForFolder on the project root. It adds three subfolders named by ArcGISJSONObjectType.Layer, ProjectMap and Layout. The read path calls ReadFolder for the same three types and concatenates the results: layers, then maps, then layouts. Since Layer, Layout and ProjectMap are being dropped from the enum, these references will no longer compile. They also describe the wrong things. The enum's kept values are Item, User, Group and MissingUser, and a project's saved data should be split into items, users and groups. So I swap the folder checks and the three ReadFolder calls to Item, User and Group. I keep the order so results come back items, then users, then groups, and I update the comment to match. I leave MissingUser out of the folder set. It is probably a marker for unresolved owners and not something stored per folder, but that still needs a look.

I'll keep the local variable names layerFiles, mapFiles and layoutFiles for now. They are stale, though, and worth renaming. Existing projects on disk with Layer/ProjectMap/Layout folders will stop being read. That is probably acceptable but worth checking. Any other uses of the removed enum values elsewhere need a search. A test should pin down that writing creates the Item, User and Group folders and that reading returns entries in that order. The graph test's edge assertion also gets sorted so it no longer depends on enumeration order.